Error responses from our controllers label the same kind of failure with different ExceptionsType values depending on which controller threw it. An RsaException shows up as DB in one place, FacileWebApi or General in others. Clients cannot rely on the type field to tell what went wrong. Every controller should report the same category for the same kind of failure, using one consistent vocabulary.

Right now this controller's catch blocks pick categories that don't match what was caught. An RsaException is reported as ExceptionsType.DB. An OdbcException is reported as OleDB. Any other Exception is reported as SYSTEM. Other controllers handle the same three catches with FacileWebApi, General, Db, ASP, Exception and others. The enum seems to have grown a value per controller, so a client that switches on the type sees noise. The fix is to map each catch to one category by exception kind: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. I am keeping the rest of each block as it is: the error code, message, stack trace, the trailing null arguments and the InternalServerError status. Only the category changes.

This only holds if every controller follows it. The Rentri and PNotaAllegati controllers need the same mapping. CodiciEerController also has to move off the Evreren base, exception and response types. The HttpResponseException pass-through stays untouched. I need to check that the old enum members are no longer referenced anywhere before dropping them. Any client code that switches on the old values will need updating. A test should make each controller throw each of the three exception kinds and assert the serialized type in the response.